The achievement code iterates collections by hand with explicit enumerators and MoveNext loops. The filter in AchievementsConfig.GetAchievements is hard to read that way. I want it and the similar loops in AchievementsMgr written as plain idiomatic iteration. Behaviour, including the returned list, must not change.

GetAchievements wraps a List<Achievement>.Enumerator in a using block and walks it with a while over MoveNext. It skips null entries, entries whose eventType differs from ae, entries whose intValue differs from value when exactValue is set, and entries whose intValue exceeds value. It adds the rest to the list. The return sits inside the using block, which adds nesting and obscures the control flow. A foreach over achievements disposes the enumerator just as the using block does, so I can drop the manual enumerator and keep the same guards in the same order. The return moves after the loop. An empty achievements list still gives back an empty list.

The same pattern appears in AchievementsMgr. There is a dictionary load, which I can rewrite as foreach over DictionaryEntry. There is a load from a list of objects, and a lookup in achievementsDone whose break has to keep stopping at the first match. A test for GetAchievements should cover null entries, a different event, exactValue true against false, and intValue above, equal to and below value.